The inventory details repository file carries several using directives for namespaces it no longer uses: RefIdUnique entities, the Core.Enum namespace, ItemStorage entities, and the inventory and roles view models. They clutter the file, trigger IDE warnings and hide its real dependencies. These should be cleaned out.

The inventory details repository imports IxdaLor.ERP.Core.Entities.RefIdUnique, IxdaLor.ERP.Core.Enum, IxdaLor.ERP.Core.Entities.ItemStorage, IxdaLor.ERP.Core.ViewModels.InventoryVMs and IxdaLor.ERP.Core.ViewModels.RefRolesVMs. As far as I can tell, the repository body resolves none of its types through them. It relies on the InventoryDetails and ItemComponent entities, the shared Models and Pagination models, the InventoryDetails repository interface and models, plus System.Collections.Concurrent and System.Linq.Expressions. The likely cause is leftovers from copied or refactored code. Other files in the infrastructure layer are getting the same cleanup.

I am dropping only the five directives I believe are dead and keeping the rest exactly as they are. A directive that looks unused could still supply an extension method or a type used in a lambda, so I need to check each one before deleting it. The test here is a clean build with no new unresolved-type errors. Existing repository tests should keep passing unchanged, because behaviour does not change.